The manager classes that load table data and persist player state are full of single-use temporaries. A parsed wrapper object gets a local name only to read its `all` field on the next line, and a JSON string or multiplier constant gets named only to be used once. The wanted outcome is leaner, more direct code in these load, save and compute paths, with behaviour exactly as it is today: the same data is loaded, saved and computed, and nothing else changes.

In the apartment manager's load routine, each of the four tables (ApartmentCatData, ApartmentCatPSData, FurnitureData, FurniturePSData) is loaded the same way. The code loads a TextAsset, checks it for null, parses it into a wrapper stored in a local `aData`, and copies `aData.all` into the matching field. Each `aData` lives only inside its own `if` block and is never used again, so I can assign `JsonUtility.FromJson<...>(ta.text).all` straight into `_apartmentCats`, `_apartmentCatPSs`, `_furnitures` and `_furniturePSs`. The null check on `ta` stays. Any parse that returns null behaves as before: the field read throws either way. In the heart-earning code, `k = 0.025f` is used once, so `earn *= 0.025f` reads just as clearly. The truncating casts passed to `IncreaseHeart` and returned afterwards stay as they are, and so does the comment about negative totals.

The same cleanup belongs in the ornament manager. There I iterate the parsed `all` directly, assign the `ToJson` result straight to `PlayerPrefsManager.Ornament`, and inline `GetOrnament(id).ratio`. In that last case `GetOrnament` is still called only after `owned` is non-null, though it now runs after `owned.GetLevel()` instead of before it, so the null behaviour doesn't change. Other managers probably have the same pattern and need a look. I'm not extracting a shared generic loader, because the wrapper types differ and that would be a larger change than this tidy-up calls for. A test should pin down the loaded table counts, the saved ornament JSON, and the heart result for positive and negative earn totals.